Changing a form's table definition (editing or deleting a BasicTable, or deleting a BasicTableStorage record) leaves the cached generated code info for that form in place. Users keep seeing the old layout until the cache is cleared by hand. Those operations should invalidate the cached entry for the form so changes show up right away.

GenerateCodeInfo reads SysCodeInfo from Redis under a key built from rediskey, the current tenant id and the menu id, such as codeinfo_5_1001. Only falls back to building it when the entry is missing. The comment above it says only Update clears these entries, so any other edit to the underlying table stays hidden. The fix belongs in the BasicTable edit and delete paths and the BasicTableStorage delete path: each should remove the cached entries for the affected form's id. The menu part of the key probably matches the form id, but I still need to confirm that. Clearing by tenant and id keeps it consistent with how Update already works, and is simpler than adding expiry.

In this file I only correct the comments. The cache comment should name the new invalidation points. The column-defaults comment should describe what the code does: a column counts as a key column when its ColumnKey is "PRI". A test should edit or delete a BasicTable, then check that GenerateCodeInfo rebuilds and does not return the stale entry.